A hit on a resistible element from a booster or a successful match always counts as a hit, even when the element ignores it: no charge is taken and nothing is cleared. The egg nest is one such case, when the activator is not the egg right above it. Such no-op hits should end instead of being reported as hits, so downstream handling does not act on a change that never happened.

Today the hit handler in ElementResistibleAbstract calls resist for a booster sender, or for a successful ElementMatches using matches[0] as the activator. It throws away the result and sets isHit to true. The base resist returns true when it takes a charge and false when a hit at zero charge clears the element. So a clearing hit reports false. An override like the egg nest, when rejecting a foreign activator, also returns true today. The hit is therefore reported even when the element refused it. I want the result to count. A hit stands if resist took effect or if the element is now in EState.CLEARING.

I can't use resist's return alone, because the zero-charge path returns false while it clears. That is why I also check the clearing state. Overrides also need a matching contract: false for a hit that changes nothing. The egg nest should set its result to true only when it adds a charge. The base ElementAbstract hit should likewise report a refused clear as no hit. Tests should pin down four cases: a charged element hit once reports true; a zero-charge element clears and reports true; a nest hit by a non-egg booster reports false with its charge unchanged; and a nest fed an egg from above reports true.